The method that saves the mail setup into the company config XML and then sends a test email works, but it is hard to read and carries dead weight. Flag names such as isNodeState, rowValid and keyB say nothing about what they track. Some locals are assigned and never read. The file write uses a fully qualified call with a stray verbatim prefix. I want this block cleaned up so a maintainer can follow the "create Emails section or update/append an Email entry" logic at a glance. Behaviour, the written XML and the returned messages must stay exactly as they are.

The method loads the config XML from PathEmpresa.CONFIG and takes its DocumentElement as xmlRoot. It then decides whether a /mainConfig/Emails node exists. If the node is missing, it creates an Emails element, puts the new correo node under it and inserts that after the root's last child. If the node exists, it walks //Emails/Email. Where an item's Id matches setId, it overwrites EmailEnvio, Dominio, Puerto, SSL and the other fields on that item. If no item matched, it appends a fresh node. Finally it writes InnerXml back to disk, logs, and sends a test mail through MainSendMail.Main.

Nothing is functionally broken. The trouble is that the names hide the intent. isNodeState holds the Emails node. rowValid is "1" when that node is missing and "0" when it is present. keyB becomes "S" when an existing Id was updated. I'll rename them to nodeEmails, faltaEmails and existeId, in Spanish to match the rest of the file. Then the two branches read as "Emails is missing" and "this Id already exists".

I'm deliberately not changing the string flags into booleans, and I'm leaving the try/catch/finally around SelectSingleNode alone. Both are tempting. A bool would be cleaner, and SelectSingleNode with a fixed valid XPath essentially won't throw, so the catch is probably pointless. But collapsing them changes control flow, and I want this pass to be a pure rename and dead-code removal that is trivially reviewable. The two `if` blocks on "1" and "0" stay separate for the same reason.

The dead code is the nodeRoot lookup of //Emails, which is never used, and the local Id inside the foreach, which is computed and then ignored because the comparison calls SelectSingleNode("Id") again. mainResponse from mailMethod.Main is also never read, so I'll call the method without assigning the result. The call still happens, so the test mail still goes out. I'll also join the xmlRoot declaration with its assignment. I'll write the file with File.WriteAllText(PathEmpresa.CONFIG, ...) and drop the `@`, which does nothing on an identifier. That needs System.IO imported in the file. I have to check that using directive exists, or add it. I also need to confirm that no local or member named File shadows the type.

For edge cases: a config with no Emails element must still get one appended as the root's last child. A config with Emails but no matching Id must get the new Email appended. A matching Id must be updated in place with no duplicate. If several entries share the Id, the loop does not break, so every one of them is still updated, and the renames don't touch that. Removing the unused Id local also removes one SelectSingleNode call per item. If an Email lacks an Id child, the remaining comparison throws the same way as before, so that behaviour doesn't change.

A test should pin the serialized XML for each of the three cases: Emails absent, Emails present with a new Id, and Emails present with an existing Id. It should compare the output byte-for-byte with what the current code produces. It should also check that the returned string still starts with "0|" and includes "se ha actualizado el setup correo". Mocking or observing MainSendMail would confirm the test mail is still sent with ToCorreo, ruc and setId.